When a user generates the F24 on line or CBI file from the slip management screen, the taxpayer's sex written into the file does not come from what was ticked in the taxpayer data dialog. The file should carry "M" or "F" according to the sex option chosen there, so that the generated file matches the data the user entered.

Today the call to GeneraF24 in the tlbStampaf24 handling passes frm.strSesso, a field on the FRMF4DF24 dialog, alongside the text boxes for tax code, name, birth and residence data. Every other taxpayer value the generator receives is read straight from the dialog controls. The sex is the only taxpayer value taken from a separate field, and it is probably not kept in step with the two radio buttons. The new test sets d.optSesso1.Checked = True and expects the choice to reach the file. I would rather read the controls directly, as the other arguments do, than try to keep a shadow field in sync. So I pass "M" when optSesso0 is checked and "F" otherwise. That also means the result is always "F" if neither button is checked, and I should confirm that the dialog starts with one of the two selected.

Whether strSesso is still used elsewhere on the dialog needs a look; if it is not, it can go. The test should pin down that choosing optSesso1 produces "F" in the generated file, in both F24 on line and CBI mode. Ideally it also checks that optSesso0 produces "M".